The TXT configuration collection classes are cluttered with casts that do nothing. Values that already have the right type get cast to that same type, or get upcast to object before they go into the underlying list. This noise makes the typed collections harder to read. They should be cleaned up without changing behavior.

In the typed collection for TXTListItemConfig, the indexer setter casts `value` to TXTListItemConfig even though `value` already has that type. Add and Insert both cast `item` to object before handing it to `base.List`. Both kinds of cast are redundant. The compiler converts to object implicitly, and the self-cast is a no-op. Dropping them leaves the same calls with the same arguments. The indexer getter still needs its cast, because `base.List` returns object, so that cast stays.

The same kind of noise appears nearby, so I'm tidying it up together. The filter-criterion editor casts a setter value to its own type. A loop over SearchCriteria iterates as object and then casts each element. I'll type that loop variable as TXTFilterCriterion, which keeps the same runtime cast and the same InvalidCastException if a wrong element turns up. I'm also dropping `new` from the TXTFilterCriterion collection's indexer. That modifier only matters if it hides a base member, so I should check that the compiler raises no hiding warning. Existing tests that add, insert and index items should pass unchanged.